The lake detection code tracks the lowest corner elevation of each lake in a variable named `evelLev`. The name is unclear: it reads as a typo and does not say that it holds a minimum. The same code passes it by ref into the recursive flood fill and on into the `Lake` constructor, so a reader has to trace the logic to learn what it means. Rename it so the code documents itself. This is part of a wider cleanup of misleading local names in the world generator. Behaviour must not change.

The lake pass starts with `evelLev` at `float.MaxValue`. It passes it by ref into `CheckPolygonForLake` along with the bounding-box extremes. The recursion lowers it whenever a corner's `elevation` is smaller, and the final value goes into `new Lake(...)` with the min and max corners. So the value is plainly the minimum corner elevation across the lake's polygons. The bounding-box names already describe themselves, and `evelLev` is the only name that does not. I'll call it `minElevation` because that matches both its starting value and the `<` comparison that updates it.

The name appears in two scopes: the caller's local and the ref parameter of `CheckPolygonForLake`. The parameter is not a separate variable. It is the same storage threaded through every nested call, so I rename it in the signature, in the comparison and assignment, and in the recursive call inside the neighbour loop, all together. `CheckPolygonForLake` is public, but C# ref arguments are matched by position, so any other caller would probably compile unchanged. It's still worth a search for named-argument uses of `evelLev`. I'm deliberately not renaming `lakePolyList` against `lakesPolyList`, even though they are confusingly close. That would widen the change beyond this one misleading name. The same cleanup also fixes other misnamed locals elsewhere: a `poly` that iterates over corners, a `newBiomeID` that holds a moisture value, and a `target` local that shadows a field.

Nothing about the recursion, the visited set, or the `biomeID != 2` guard changes. A test can pin the behaviour by building a small set of connected lake polygons with known corner elevations and positions. It should assert that the resulting `Lake` gets the lowest elevation and the right bounds, and give the same result before and after the rename.